The UI tests assume Options.xml lives in a fixed company/product/version folder under the redirected AppData, and they create that folder themselves. When the program stores its options elsewhere, the tests read and write the wrong file. They should follow wherever the program actually keeps it.

Today the test helper builds OptionsFolder once from AppData plus "Welmetix.com", "URLChecker 3.0" and "v3.0". The static constructor creates that folder before the form starts. If the program derives its settings path differently, for example from other product or version names, the tests edit an Options.xml the application never reads. Creating the directory up front also hides the mismatch, because nothing fails. I would rather not hardcode a second guess at the path. Instead I make OptionsFolder a property that searches AppData recursively for Options.xml and returns its directory. I also drop the CreateDirectory call, since the location is no longer known in advance.

The main edge case is timing. The lookup takes the first match, so it throws if Options.xml has not been written yet. Any test that touches OptionsFolder must do so only after the program has created the file, which probably happens at startup; that still needs checking. Because AppData is a fresh per-run temp folder, more than one match is unlikely. A test that rewrites options mid-run and sees the form react, like the cancel test, would show the right file is found.